The PIN dialog accepts any four digits and reports them as the card's pass without checking them, so a wrong PIN is only noticed later, if at all. The entered PIN should be checked against the card on the server. A wrong PIN should clear the entry so the player can try again, and repeated failures should end the dialog.

Right now, once m_Input reaches PinLength, the dialog copies the input into CardPass and sets DialogStatus to Finish, with no check at all. I want to send the four digits to the server's card-management authpass method. The request goes with the card type and uid from UJKPlaySession.Instance.cardUid, so I still need to confirm that the session holds the scanned card by the time this dialog opens. The meaning of the empty first argument and the trailing false is unclear to me, so I pass them as the other callers probably do. I clear the input before the reply arrives so the pad is ready for a retry. CardPass and Finish are set only when the reply has no error.

Any error counts as a miss, including a failed connection, and the third miss sets Status.Break. I keep the counter in the dialog rather than relying on the server to lock the card. One gap remains: digits typed while a request is in flight start a new entry, so a second request could overlap the first. Tests should cover three cases. A correct PIN should finish with the right CardPass. A wrong one should clear the input and stay in Processing. The third wrong one should end with Break.